When the wall screen state value changes and its JSON string cannot be turned into a WallScreenState, the exception escapes the vconf change callback and can take the notification app down. Malformed or unexpected values should be logged and ignored, so the app keeps running.

The vconf change callback reads a VconfKeyNode from the native pointer, pulls the string value with Marshal.PtrToStringAnsi, and builds a WallScreenState from it inline, inside the OnScreenStateChanged invocation. If the constructor throws while parsing, which it probably does with InvalidOperationException for bad or unexpected JSON, nothing catches it on this native-callback path. That likely crashes the process instead of losing one update. The input comes from outside, so it can be empty, truncated, or in a different shape.

I'll build the state in a try block before invoking the event. I'll catch only InvalidOperationException, log it with NotiLogger.Info, and return without raising OnScreenStateChanged. Then subscribers never see a half-built state. Catching everything would hide real bugs. I still need to confirm the constructor's other failure modes. A null string from PtrToStringAnsi, for example, might raise a different exception type. A test should feed a malformed value, expect no exception and no event, and check that valid JSON still raises the event.